The Open and SaveAs dialogs shown by the document manager are never disposed. Each Open or Save As from the add-in leaves a form, with its window handle and child controls, waiting on finalization. In a long Office session with many opens and saves this leaks resources. Each dialog should be released as soon as its result has been read.

Right now Open constructs an Open form with the entry and appContext.UserInfo, sets ApplicationType and calls ShowDialog. On OK it copies SelectedEntry and FilePath and returns. SaveAs does the same with a SaveAs form, setting ApplicationType, ActiveDocument and NewFileName before showing it. Neither form is disposed. A form shown with ShowDialog is only hidden when it closes, not disposed, so it falls to the caller to free it. On Cancel the form is simply dropped.

I'll wrap each construction in a using block so disposal happens on every path: the early return of entry from Open, the non-OK result, and any exception thrown inside. I'll also add a comment saying why. The properties read after the dialog closes are plain values copied out before the block ends, so disposing afterwards is fine. I'll check that SelectedEntry and FilePath don't depend on live controls. A test should run open and saveas repeatedly, for both OK and Cancel, and confirm that the results are unchanged and each form is disposed.